In the page's theme-colour setup, the theme background colour is copied into a redundant local, `tintColour`, before the light/dark check reads it. The alias makes readers wonder whether a separate tint is meant. Remove it so the check reads the background colour directly, with behaviour unchanged.

Right now `FredaView.GetViewSettingsForThemeColours` fills `backColor`, and the next line copies it into `tintColour`. That local is then used only in the brightness test. The test treats the theme as light when all three of red, green and blue exceed 0.5. The name suggests a tint that differs from the background, but it is just `backColor` under another name. That costs readers time and invites someone to later "fix" one copy and not the other.

I'll drop the local and have the `brighter` expression read `backColor.Red`, `backColor.Green` and `backColor.Blue` directly. The comparisons stay as they are: strictly greater than 0.5 on every channel. `Color` is only read, so behaviour is identical. I should check the rest of the method for other uses of `tintColour` before deleting it, because the compiler will flag any I miss. No new test is needed. If one exists, it should keep pinning that a background with any channel at exactly 0.5 counts as not brighter.